When the company data is downloaded from the server, any membership information (for example the owner's name in uye) that was changed locally and not yet sent gets overwritten by the server's copy. The local edit is then lost. That unsent local change should be kept, and it should still go to the server on the next upload.

Inside the loop over tablolar, for each table the code runs a select for the row matching globalFirmaID. The select only checks whether a row exists. If it does, the code updates every field from the server and sets guncelleme='1'. If not, it inserts. The problem is that a local row with guncelleme=0, which marks a change still waiting to be sent, is silently replaced and then flagged as synced. The pending edit never leaves the machine.

The fix is to select guncelleme in place of firma_id and skip the table (continue) when the first row's value reads "0". The existing row-count check then still chooses between update and insert. I'm skipping the whole table rather than merging field by field because the pending flag belongs to the row, and uploadUserInformation is probably what sends it later. A missing row still gets inserted. A row already at 1 is still refreshed. A test should seed uye for firma 1001 with ad='Yerel' and guncelleme=0, run the download, and then assert that ad stays 'Yerel' and that the userInformation upload carries 'Yerel'.